Several fields and locals in the enemy AI script have names that say nothing about what they hold. `Aindex` is the index of the attack or skill the enemy picked at random. `OnePosiTempBool` is an int, despite the name, and holds the upper bound for the enrage roll. `tmpint` is the roll itself. These names make the attack-selection and enrage logic hard to read and easy to misuse. The ask is to give these identifiers descriptive names. Behaviour must not change: the same skill selection, offsets, distance checks, and enrage chances.

In the attack branch, `Aindex` gets a value from `UnityEngine.Random.Range(0, attackSize)` whenever `atAttackIsRelease` is set. It then indexes `AttackOffsetPosiYS`, `AttackOffsetPosiXS`, `myAttackControl.MaxAttackDist` and the `Attack` array. It also picks the animation name: index 0 means "Attack", any other index means "Skill" followed by the index. The name `Aindex` hides all of that. In the idle/move branch, `OnePosiTempBool` is an int set to 5 when `isOnePosi` is true and to 2 otherwise. `tmpint` is a roll from `Random.Range(1,11)`. Later, `isEnrageSelf` becomes true when the roll falls between 1 and that bound. The "Bool" suffix is actively misleading, and "tmp" tells nothing.

I rename `Aindex` to `attackIndex`, `OnePosiTempBool` to `enrageRollMax`, and `tmpint` to `enrageRoll`. These names match how the values are used: the bound caps the roll that decides enrage. A wider refactor is tempting here. I could pull the attack choice into its own method, or fold the enrage roll into a single boolean expression and drop the redundant `?true:false`. Either would change the structure in a rename-only pass. Keeping the edit to a pure rename keeps the review trivial and the behaviour identical.

`Aindex` is a private field, so no other class can use it, and the usages to update sit in the attack block. Unity does not serialize private fields unless they carry `[SerializeField]`, so renaming it should not affect saved scene or prefab data. I should still check for any reflection or `SendMessage`-style string lookups that mention the old name. The two locals live entirely inside the one block. The conditions must be kept exactly as they are: the `<=` distance comparison, the 1–10 roll range, and the thresholds 5 and 2. Nothing about timing or order changes.

Tests should confirm the script still compiles and that the behaviour is the same as before. With a fixed random seed, the same skill index should drive the offsets, the distance check and the "Attack"/"Skill"+index string. `isEnrageSelf` should come out true for the same roll values as before under both `isOnePosi` states.